When a store receipt (addLojaEntrada) includes two barcodes for the same product and colour in different sizes, each barcode becomes its own receipt line. The transit query (LojaConsultaTransito) then lists that product and colour twice instead of once, with its sizes in separate quantity columns. The line's value also holds only the unit price sent with the item, not the line total. Items of the same product and colour should fold into one line whose size quantities, total quantity and value reflect everything received for that product and colour.

Right now AddLojaEntradasCommandHandler loops over the request items, looks up each barcode through produtosBarraQuery.ByCodigoBarras, and always creates a fresh LojaEntradasProduto. That line takes its product and colour from the barcode, QtdeEntrada from the item quantity and Valor from the item price. Then it calls SetQuantidades with the barcode's Tamanho to fill the per-size slot. Because every barcode gets its own line, a product and colour received in sizes 2 and 3 ends up as two lines, each with a single size column filled. Since the receipt lines are keyed by product and colour, this is the wrong shape: one line should carry all the sizes.

The fix is to look in lojaEntrada.LojaEntradasProdutos for an existing line with the barcode's Produto and CorProduto before creating one. If none exists, I create it with QtdeEntrada at zero and add it to the collection. Either way, I then add the item's quantity to the size slot rather than overwrite it, add it to QtdeEntrada, and set Valor to the accumulated quantity times the item's price. Adding to the slot matters because the same barcode, or two barcodes of the same size, could arrive twice. Replacing the slot would drop the earlier quantity. I could do a GroupBy over the request first, but the barcode lookup is per item anyway, so matching against the lines already built keeps it in one pass. Reading a slot back needs a getter that mirrors SetQuantidades. GetQuantidade on the entity probably fits, but I still need to check it exists and maps sizes the same way.

Edge cases. An unknown barcode leaves barra null, so Produto and CorProduto are null. Several unknown barcodes would then merge into one null line. The line validator still refuses it, so the "Codigo de barra invalido!" error path should be unchanged. PedidoCompra and Pedido come from whichever item first creates the line. Tamanho falls back to 0 when the barcode is missing, the same as today.

I am not changing anything else in the handler, such as the supplier fields or the movement type mapping, and the comment above the loop needs rewording to say that sizes of one product and colour share a line. Any other code that reads Valor as a unit price for these lines probably deserves a look, since it becomes a line total.

The existing entrada test should add a second barcode, EB1M, for EP1 colour 01 with Tamanho 3, and send it alongside EB1 in the R1 receipt. The transit query should then return exactly two lines. One is EP1 01 with qtdeEntrada 4, en2 3, en3 1 and valor 40. The other is EP2 02 with 2, 0, 2 and valor 14. That checks the merge, the per-size split and the value together, and the invalid-barcode assertion stays as is.